In UIFubenInfoItem, the code that fills the equipped-prop slots keeps the ids from PropsManager.GetCurrEquipPropList() in a local called `array`. The name says nothing about what the values are, so the slot logic is harder to read and review. Give the local a name that says it holds prop template ids. Behaviour must stay exactly the same.

The setup loop asks PropsManager.GetCurrEquipPropList() for an int array and creates one UIEquipPropItem per child of equipPropsLayout. If there is no entry at that index or the value is <= 0, the slot is marked Nonuse. Otherwise the value is treated as a prop id: it goes to canEquipPropsItem.GetConsumable, and if that returns null, to PropsManager.CreateProps to build a zero-count placeholder. A reader has to work all of that out because the local is called `array`. Naming it `templateIds` matches how it is used. I am going on the usage here; I haven't checked the element type that GetCurrEquipPropList documents.

This is a pure rename. I am not touching the bounds check (`templateIds.Length <= i`), the `<= 0` test, or the fallback path. I also leave the loop bound alone, even though it reads equipPropsLayout.AllItem.Length again instead of using `len`, so the change stays minimal. The same tidy-up of vague names is happening in Player and MysteryStoreGUI. No behaviour changes, so nothing new needs a test. Existing behaviour worth confirming still holds: a short saved list, a zero id, and an id the player no longer holds should each give the same slot state as before.